Several database helpers in the Oracle access class give wrong answers or hold on to resources. The existence check `IfDataRead` reports that data was found even when the query returns no rows. Saving a photo as a BLOB fails because the SQL and the parameter use the `@photo` name, which Oracle does not bind. An empty photo file leaves the file open. Readers in the date, count and single-value helpers are not closed. One Oracle error is caught and silently ignored. Callers need correct results, released handles, and errors they can see.

The existence check ends by disposing its reader and command and then returning true. That final return runs when no row is found, so a query with an empty result still reports success. The fix is to make that fall-through return false. I expect the branch where `Read` succeeds to return true earlier, but that still needs a look. A test should run `IfDataRead` against a query that cannot return rows, such as one with `where 1 = 0 ... group by`, and assert false. It should also confirm that the normal true case keeps working.

The BLOB insert opens a file stream and a binary reader. It returns early when the buffer is empty and never closes either one, so the file stays locked. I will close both before that return. The bigger problem is the placeholder. The SQL template passed in uses `@photo`, and the parameter is named "@photo". The Oracle client binds `:name` placeholders, so the statement fails. I could make every caller change its SQL, but the template is part of the documented contract. Instead I will rewrite `@photo` to `:photo` after the `string.Format` call and name the parameter "photo". Existing callers then keep working. The replace runs after formatting, so the buffer length that is substituted into the template is not affected.

Three methods call `ExecuteReader` and never dispose the reader: the server date query, the count query, and the method that returns one column value. Each reader leaves a cursor open on the shared `OraConn`. Wrapping each reader in a `using` block closes it on every path, including the early `return nResult` in the else branch and the exception paths into the existing catch blocks. In the single-value method the command is still disposed before `GetValue` runs. I am not changing that order here; the `using` only ensures the reader itself is released.

The last method catches `OracleException`, copies the message into a local, and does nothing with it. The caller cannot tell that the statement failed. I will throw a new `Exception` that carries that message, so the existing `finally` block still runs its cleanup and the failure reaches the caller. This replaces the original exception type with a plain `Exception`. Callers that catch `OracleException` by type around this method will need checking.

For tests, besides the empty-result `IfDataRead` case, a BLOB insert should use a template containing `@photo` and succeed. An empty file should leave the file openable afterwards. A failing statement in the last method should now surface an exception to the caller. Repeated calls to the date and count helpers should not exhaust open cursors.